The conversion code is full of explicit casts that do nothing: id lookups are cast to int, and a parsed UInt32 is cast to Int64 before it is stored. They clutter the parsing and display paths and make readers wonder whether a narrowing is intended. Please clean these up so the code reads plainly, with no change to the values produced or shown.

In this file the selection handling takes the 8- or 6-character key, for example "1000-00h", "603F-00h" or "H00_00". It passes the key to O_Fun.get_301_id, get_402_id or get_xxx_id and casts the result with (int) into temp_id. The value parser also casts UInt32.Parse to Int64. The comment there says Int64 is used so a UInt32 above Int32.MaxValue stays positive. None of these casts should narrow anything. If a lookup returned something wider than temp_id's type, the compiler would reject the bare assignment, so plain assignment only compiles when the conversion is already implicit and lossless. UInt32 to Int64 is a widening conversion, so the sign-preserving intent survives without the cast. The same cleanup applies in the sibling files, which drop the Int32, byte, ushort and int casts on values that already have the right type.

The one thing I still need to check is that value is really declared as Int64 and not object. If it were object, dropping the cast would box a UInt32 and change what downstream type checks see. A test should pin two things. The zero-id rule must still accept "1000-00h", "603F-00h" and "H00_00" and reject other keys that resolve to 0. Parsing a UInt32 above Int32.MaxValue must still give a positive value.